The desktop task frame from the server carries only a task's step, phase, purpose, plan and current action. The call view can't show how far a run has come, the latest screenshot, or the steps taken and how each turned out. Cards need that to be useful, and a finished task with nothing else to show should fold to a quiet line.

Today DesktopTaskFrame deserializes the call step, phase, purpose, plan, current activity and an optional summary, and nothing more. The line view model has no progress, screenshot or step list to bind. So the card can't show "Step 2 of 4", a picture of the screen, or the history of steps. I'll add three members. Progress and ScreenshotUrl are nullable strings, mapped to "progress" and "screenshot_url". Steps is a read-only list of the existing Cortex.Wire.Voice.DesktopTaskCardStep. I'm reusing that type rather than defining a parallel desktop one, so card and frame describe a step the same way. That means the step record needs snake-case property names and a string enum converter for Outcome, or it won't read off the wire.

Steps defaults to an empty list, so a frame without "steps" still leaves a usable collection. The view model can then check Count to decide whether a succeeded task becomes a quiet "Done" line. A test should deserialize a frame with all three fields, including string outcomes. It should also deserialize one with none of them, and check for nulls and an empty Steps.